Two things are wrong. First, QuestionBox ignores the question it is given and always shows the localized confirm text, so a dialog such as "Leave?" never shows its own wording. Second, every recipe is stored with two quantities no matter how many ingredients it has. A recipe with no ingredients, or with some other count, gets quantities that don't match. Each recipe should carry one quantity per ingredient.

Right now EnableBox sets TextBox.text to the str_confirm row from LanguageWizard and drops the Question argument. Only the two button labels come from the caller. So I'll show Question as passed. Any caller that relied on the fixed text has to pass it itself. The console "ask 0" path currently passes the raw Line, so it should pass LanguageWizard.GetGameText(str_confirm) to keep its output the same. The scene test that expects the confirm text should instead expect "Leave?", alongside "Sure" and "Never".

For recipes, ChichenMergeData and the Book_2 and Book_3 loaders in RecipesManager all hardcode new int[] { 1, 1 }. The quantity array should be the same length as the recipe array, so I'll build it with Enumerable.Repeat(1, length). For the row-based ChichenMergeData that length is Recipe.Length, and in the loaders it is _row._Recipe.Count. That means adding System.Linq to both files. An empty recipe must then give an empty quantity array rather than { 1, 1 }. The tests should check that GetRecipeByID(1) has empty Value in book one (no ingredients for Water) and that GetRecipeByID(7) gives { 1, 1 } (two for Lava). In Book_2, ID 11 should also come back empty. The existing assertions for the unknown ID 99 stay as they are.